The static object databases in the model layer are hard to read and maintain. In the meter database, the initializer is named InitGUID even though it only fills the meter list. Each entry is built in a throwaway local variable and then added to the list on a separate line. Similar tables elsewhere have the same pattern, and one uses a list name that does not match its contents. The entries should be clean, one-line declarations with names that say what they do, and their behaviour must not change.

Right now the static constructor of MeterObjectDB creates MeterList and calls InitGUID. That method declares a local meterObject, reassigns it for each of the five entries, and calls MeterList.Add after each one. The entries are control types 1 to 5. All use PercentageConverter with the range 100 to 0. Types 1 to 3 use FixedSVCreator with 0x0000, 0x008E and 0x0091. Types 4 and 5 use CalculatedSVCreator with bases 0x0002 and 0x0006 and a step of 0x14. Nothing is wrong with the values. The problems are a misleading method name and a local variable that does nothing but add noise and invite copy-paste mistakes.

I'll rename InitGUID to InitMeterList and update its single call in the static constructor. The method is private, so no other caller should need changing. I'll pass each new MeterObject straight into MeterList.Add, which makes every table entry one line. I'm keeping the region blocks and the explanatory comment as they are. Two regions are both labelled "All Audio Lo Cut", for types 2 and 3. I'm not relabelling either one, because I can't be sure which label is meant. The same cleanup applies to RoomCombinerObjectDB, where RouterList becomes RoomCombinerList. It also applies to the state table, where the temporary `o` and the `(ushort)` casts go. Those casts are probably redundant if the constructor parameter is ushort, but that signature still needs a look.

A test should confirm that the lookup for each of control types 1 to 5 still returns an object with the same converter type, creator type, creator arguments, and 100/0 range. It should also confirm that the order and count of entries are unchanged.